The bonus coins misbehave. Each roll seems to start the next countdown twice, so rolls arrive more often than the configured timing allows. The bonus is also only told about the first five generators. It should watch every generator, still start once the first five reach level 25, and roll exactly once per cycle.

The scene setup gives BonusController only the first five generators via gens.Take(5). It does this because the start check counts generators from the front, stops at the first one below level 25, and requires status5 to equal exactly 5. With every generator passed in, a player who got more than five to 25 would push the count past five, and the bonus would never start. I am relaxing that check in BonusController to "at least five" so the scene can pass the full gens array. The bonus still starts on the first five and keeps working once more generators level up. Rather than keep trimming the list at setup, I would make the controller tolerate the real list.

The double rolling comes from both coin tweens calling OnDoneRollingCoin on complete. Since both call it on complete, OnSelectTime starts twice per roll. Only the second tween should call it. A test should level the first five generators to 25 and set a 1 s timeCoin. It should count "PopButton" 5 messages over a long advance and check the count stays within a range that fits one roll per cycle. It should also confirm the roll begins in the first place.